When an upload request succeeds, the uploader sends the usage data again on every pass of the loop that polls for the presentation URL. That can mean many duplicate submissions for a single upload. Usage data should be sent exactly once per successful upload request, and polling should otherwise behave as it does now.

Right now, once SendUploadRequest on _namedPipeCommunicator returns true, the code enters a for loop with count running from 0 up to, but not including, 10000, in steps of 100. Each pass first calls SendUsageData with usageDataXmlFactory.GetXmlAsByteArray() and then calls SendGetPresentationUrlRequest. The usage call sits inside the loop, and it is repeated until a URL arrives or the status is greater than zero. In the worst case the same usage payload goes over the pipe about a hundred times. Nothing in the loop needs usage data to be resent. The payload is the same on every pass, so sending it once is enough.

My fix is to move the single SendUsageData call inside the successful-upload branch, ahead of the polling loop. I am not gating it on the polling result. That keeps usage reporting independent of whether a URL ever comes back, which is how it behaves today, where it runs before the first poll. If the upload request fails, usage data is still not sent, as before. The break condition, the sleep and the loop bounds stay exactly as they are. A test should check that a successful upload produces one UsageData request no matter how many polls happen, and that a failed upload produces none.